The statistics filter forms fill their checkbox trees (insurance funds, professions, smoker category, other risk factors, heart-failure type, valvulopathy, arrhythmia history, congenital heart disease) by comparing each entry row's EntryType against bare numbers such as 8, 23, 0 and 1. Nothing in that code says which list a number stands for, so a reader has to look up the mapping elsewhere. A mistyped number would quietly put entries into the wrong tree. The comparisons should refer to the entry-list types by name, with no change to which rows end up in which tree.

Each filter tree in this form is built by its own pass over dsFilters.Tables["entries"]. A row is added to a tree only when its EntryType equals one literal: 8 for the insurance funds tree, 23 for professions, 0 for smoker category, 1 for other risk factors, 3 for heart-failure type, 4 for valvulopathy, 5 for arrhythmia history and 9 for congenital heart disease. The ID becomes the node key and the node starts out checked. The funds tree is the only special case. Its entry rows use the negated ID as the key so they cannot collide with the positive fund keys that were added first. The numbers are correct today, but nothing in the code ties a number to a list.

The project already names these list kinds in the Program.TYPE_OF_ENTRY_LISTS enumeration. I plan to compare against its members: ASFALISTOIKOI_FOREIS, PROFFESSION, SMOKER_CATEGORY, PARAGONTES_KINDYNOU, TYPOS_KARDIAKHS_ANEPARKEIAS, VALVIDOPATHEIES, ARITHMIOLOGIKO_ISTORIKO and ISTORIKO_SYGGENOUS_KARDIOPATHEIAS. The row value is already unboxed to int, so the simplest comparison casts the enum member to int. The column then keeps being read as before, and I don't have to change how the data is loaded. Casting the row value to the enum type would also work, but it only adds noise.

This change is correct only if each member has exactly the number it replaces. That matters most for SMOKER_CATEGORY, which has to be 0, and for PROFFESSION, which has to be 23. I still need to check the enum definition member by member before I depend on it. If one value differs, that tree would silently pick up a different list and there would be no error. I also keep the member spellings exactly as the enum declares them, including PROFFESSION, because any other spelling will not compile.

Nothing else changes. The negated-key handling for funds, the checked initial state and the ToString keys all stay as they are. Only the right-hand side of each comparison is affected.

The same literals appear in sibling statistics forms, in their LoadProfessions, LoadSmokerHow and similar loaders, and I will update those in the same way so the forms stay consistent. Those forms also query EntryLists2 with a literal "where EntryType=0" for drug categories. That value belongs to a different list family, so it should come from TYPE_OF_ENTRY_LISTS_2.FARMAKO_CATEGORY and not from the first enumeration. Because the value is concatenated into SQL, I will convert the int with ToString so all three providers still receive exactly the same query text as now.

A test should fill an entries table with one row for each relevant EntryType, plus rows with types that are not used. After loading, each tree should contain exactly the IDs of its own type, and every node should be checked. The funds tree's entry nodes should be keyed by the negative ID and sit alongside the positive fund keys. A small check that each enum member equals its former literal would catch any drift in the mapping.